The update tests pin outdated expectations. After updating the database to version 2.01, release 1, the crypt type is expected to read as eSecure, not eNone. The Administrator's move_to_new_pc flag should count as true however the boolean is spelled. The tests should reflect this.

One test runs doUpdateIfNeeded(2.01, 1, true), checks the version and release numbers, then expects readDbCryptType() to return EnumCryptType.eNone. The intended state after this update is eSecure, so that assertion describes the wrong outcome. I only change the expected value. The version and release checks stay as they are, because they still describe what the update should produce.

The second test compares the InnerText of the Administrator user's move_to_new_pc node to the exact string "True". That ties the test to one spelling. A writer that emits "true" means the same thing and would still fail it. I parse the text with bool.Parse and assert it is true, which accepts either casing. A non-boolean value still fails, now with an exception instead of a mismatch. The neighbouring checks on DatabaseId and version 2.01 stay unchanged.